Snippet menu items whose fragment binds a single marker to an existing variable currently open a submenu instead of acting as ordinary items. This is inconsistent and clumsy. Every snippet item should insert its fragment on click, with markers bound the way the insertion itself binds them. Only fragments that need several markers bound should keep the trailing "..." and go through the Insert Snippet dialog.

Today, when ReflectFragments builds an item for a .vba file, it creates a CommandBarButtonInsertFragment, loads the fragment, and calls MenuItemNeedEllipsis with a needsSubmenu out parameter. If several markers need binding, the item text gets "...". If instead one marker binds to an existing variable, the item becomes a FragmentsGroup. It gets FragmentNeedsSubmenu, a placeholder separator, the FragmentCodeBuilder and the Fragment, so its dropdown is presumably filled with variable choices later. I want to drop that submenu path completely. The click handler then inserts the snippet directly and lets the insertion bind the single marker. The ellipsis case stays exactly as it is.

The simplest approach is to call a parameterless MenuItemNeedEllipsis() and append "..." only when the text does not already end with it. That overload, or a change of signature, has to exist on the button class, and that still needs a look. Any code that reads FragmentNeedsSubmenu, FragmentCodeBuilder or Fragment on a menu item, or that fills FragmentsGroup dropdowns, probably becomes dead and should be checked. The insertion path also needs to handle binding a single marker to an existing variable itself. The doc comment should describe the new behaviour. A test should confirm that a single-marker fragment yields a plain item with no dropdown, and that a multi-marker fragment gets exactly one trailing "...".